A non-retriggerable proximity trigger only locks itself idle on the client that ran the deactivation timer. Other clients that receive the deactivation can fire the piece again. Every client should end up in the same idle state after one full activate and deactivate cycle.

Right now, FixedUpdate counts the timer up to deactivateAfterSeconds, calls TriggerDeactivate, and only afterwards sets hasTriggered to !retriggerable. That assignment runs only where the timer loop runs, which is the client driving the trigger. The deactivation itself is probably spread to the other clients through an RPC that reaches the handler that clears isActive. On those clients hasTriggered stays false, so the FixedUpdate early return never kicks in, and a non-retriggerable piece can activate again wherever the timer loop was not run.

I want to move the assignment into the deactivation handler, right after the isActive guard passes. Then every receiver sets it, and the sender does too. The guard also means a duplicate or stray deactivation cannot flip hasTriggered when the piece was never active. I still need to check how the handler is invoked, RPC target and buffering, so that late joiners get the same state. A test should confirm that after one cycle with retriggerable false, a remote client also skips FixedUpdate. With retriggerable true, the piece should be able to fire again on every client.